Nothing checks that a coaching session stays private. A player who was not invited to a session should not be able to join it, and should not receive the table's traffic, such as the session topic the coach posts. We want this covered end to end, so that a regression that leaks a private session to an outsider gets caught.

The test class already drives a client as Bob and uses socket players as other participants. The StartSession helper has the coach create a session that starts now for Bob and join it, and the existing tests check the invited path. What is missing is the negative case. A third account, carol, sends the join message (1800012) for the session id without having been invited. I then need evidence that she got neither a join confirmation (1800013) nor the topic broadcast (1800055).

An absence assertion only means something once the event it guards has actually happened. So I have the coach post a topic, "Members only", wait until Bob's client shows it in puzzleQuestionText, and only then assert against carol.Received. I also let the table run a moment after Bob is seated so the board is set up before carol tries. Finally the coach sends 1800049 with its coachID, which probably ends the session, so no state leaks into later tests. Nothing outside this test class needs to change.